The order-handling code no longer builds against the current shared types. The master order state enum now uses English names such as New_Sent, PartFilled, MasterFilled, MasterRejected, MasterCanceled and Cancel_Requested. The APP JSON types now live under Core.BelveLia.APPJson. The master order class still uses the old Chinese state names and imports the old FenviviaPlusWeb namespaces, and its bare GlobalData reference does not resolve cleanly. It should compile again with exactly the same behaviour: the same terminal states, the same state transitions on order replies and fills, and the same order file path.

The master order class decides its state at several points. A reply flag is mapped to a new state. A single fill record is mapped to a new state. A switch reports whether the current state is final, and it returns true for 母單錯誤, 市場休市 and 全部成交. Every one of these places uses Chinese member names of MasterOrderState. Code that has already been updated elsewhere in PELRATOR uses New_Sent, PartFilled, Cancel_Requested, Trans, InWashPrice and MasterCanceled. Its recovery path treats MasterCanceled, MasterFilled and MasterRejected as the finished states. So the enum has been renamed, and this file is one of the places still on the old names.

I need a one-to-one mapping that keeps the meaning of each state. The recovery code's set of finished states lines up with this file's final-state switch. That gives 母單錯誤 to MasterRejected, 市場休市 to MasterCanceled and 全部成交 to MasterFilled. The transition code pairs the others naturally: 初始中 becomes CsSending and its OrderOk result 委託確認 becomes MasterNew. 追價退守中 becomes Trans, 取消中 becomes Cancel_Requested and 正常追價退守 becomes MasterReplaced. 已掛出未成交 and 已掛出有成交 become New_Sent and PartFilled. 狀態預查中 and 改單中 keep their names, since updated code elsewhere still refers to 改單中.

I could add the old names back to the enum as aliases with the same values. I would rather not. That leaves two vocabularies for one state machine, and the rest of the code base has already moved to the English names. A straight rename in this file leaves every condition, quantity comparison and return path untouched. Only the identifiers change.

The other two build breaks are small. The FenviviaPlusWeb imports go away, and Core.BelveLia.APPJson takes their place for the APP JSON types. The order file path uses GlobalData.GetInstance(), and inside this namespace that name probably collides with the Core.GlobalData namespace. I will spell it out fully as Core.GlobalData.GlobalData.GetInstance(). That way the path still builds from RunningDirectoryPath plus PELRATOROrderDatas, the MMdd folder and the ten-digit order ID with the .msOrder extension.

There are some edge cases. The transition methods assign State directly on some paths, using the form "return State = ...", and return without assigning on others. I must keep each of those exactly as it is. For group symbols or account groups with any dealt quantity, the result must still be MasterFilled. If every quantity is cancelled, so CanceledQty >= Quantity, the result must still be MasterRejected and not MasterCanceled. The reply path returns MasterCanceled only when DealedQty is 0. One thing still needs a look: whether saved .msOrder files store the state by name instead of by numeric value. If they store names, files written before the rename might not load back into the renamed members.

A test should drive both transition methods through each branch. CsSending with OrderOk should give MasterNew. Trans and Cancel_Requested with OrderOk should stay where they are. A fully dealt order with no cancels should give MasterFilled. Automatic market mode, enabled, on a non-group order should give MasterReplaced. Zero dealt should give New_Sent, and a partial fill should give PartFilled. The test should also check that the final-state check returns true only for MasterRejected, MasterCanceled and MasterFilled.